The ADC QC rule never fails a control test whose reading is exactly zero, even when zero sits below the control's reference range. It treats zero like an unparseable value and leaves the status unchanged, so a genuinely low control result goes unflagged. A zero below range should fail.

In the ADC evaluator, the current code calls double.TryParse on item.QualityValue and ignores its return value. It then returns false whenever analyteValue equals 0. A failed parse also produces 0, so the code cannot tell an unreadable value from a real reading of zero, and both skip the range comparison. A control with RefLow 10 and RefHigh 20 reading "0" is therefore never judged low.

The fix is to branch on TryParse's return value. Only an unparseable reading leaves the status alone, and a parsed zero goes on to the normal range check. I'm not adding special handling for zero, because zero isn't the problem. The comment describing the skip rule has to change to match. Readings that are blank or non-numeric still return false without touching the status.

The test builds a record with Status "Unknown" and one item with range 10–20 and value "0". It evaluates that record as CONTROL with 7 and asserts that Evaluate returns true and that the status becomes "Failed". I'll also adjust the class comment to mention the ADC rule.